The awaiting-layer scan mutation still uses the old permission and operation-type vocabulary, so it is out of step with the role model the rest of the GraphQL layer is moving to (Viewer, Publisher, SuperAdmin). Scanning a data source should require the same publishing role users see elsewhere. Private-owner handling and the scan's log category should also match, so access checks and audit messages stay consistent.

Today the mutation authorizes the caller with UserPermissionType.Write. It decides whether the data source's default owner is private by comparing the owner's permission type to UserPermissionType.Private, and passes that flag into CatalogAPI.Instance.HandleAccesses together with the last read and write selections. The scan message is logged under OperationTypeEnum.Sync with OperationEnum.ScanDataSource. Other mutations and queries are being moved onto one consolidated set of roles and operation categories, so these old members probably no longer line up and may not even compile. I map each one to its closest equivalent rather than inventing a local alias. Writing layers becomes Publisher. The lowest-privilege owner, formerly Private, becomes Viewer, so checkIfOwnerIsPrivate keeps its meaning. The scan log moves to the System category, and ScanDataSource stays the operation.

The null guard on dataSourceDefaultOwner stays as it is. Whether Publisher sits above Viewer in ValidateAndAuthorize's ordering still needs a look, so that higher roles keep access. Tests should check three things. A Viewer caller is rejected and a Publisher caller is accepted. An owner with Viewer permission sends true into HandleAccesses. The scan message is recorded as System / ScanDataSource. Any remaining references to the old members elsewhere need the same treatment.